When the player triggers Flying Delilah and dies before her delayed attack fires, the respawn does not fully reset her. The pending attack can still launch, or a flight can carry on, and she may not react to the next touch. After a respawn she should wait on her wall again and react normally the next time the player touches her trigger.

The reset method already sets `_timeDirection` back to 1, zeroes `_currentTime` and unflips the sprite. It leaves `_isFlying` and `_canTrigger` as they were. When the trigger fires, `OnMessage` sets `_canTrigger` to false, plays the sound, and starts a `TimerManager` timer that later sends `OnAttack` back. The handle to that timer is thrown away. So if the player dies inside `flyDelayWhenTriggered`, the reset cannot stop the timer and `_Attack` still runs after the respawn. With `_canTrigger` still false, a new touch is ignored.

I'll store the timer returned by `StartTimer` in a field and cancel it in reset if it is set. The reset also clears `_isFlying` and sets `_canTrigger` back to true. Making `_Attack` check some state would not cover a flight already under way. Cancelling the timer at its source is cleaner. A test should set a long delay, trigger her, die in a pit, respawn and wait out the delay. It should then check that she is still at her start position and that a new touch plays her sound.